The form's editing-state flags are named asta and astb, which say nothing about their meaning. A region comment has to explain that asta means editing and astb means adding. Readers of the key, focus, save and recalculation handlers must keep that mapping in mind. Give the two flags self-describing names so the checks read plainly.

Right now StartEditing sets asta, and the cancel and save paths clear both asta and astb before RefreshToolbarColor(asup) runs. The region header has to spell out that asta is editing and astb is adding. Nearly every handler across the form's partial files tests some mix of !asta and !astb before calling StartEditing, setting astp, or allowing RecalculateAmount and the payment editor logic to proceed. The names carry no meaning, so each of those conditions is hard to check. A comment table doesn't fix that, because the comment only sits in one place while the flags are read everywhere.

I'll rename them to bIsEditing and bIsAdding and keep the semantics exactly as they are. Every reference in the other partial files has to change together or the build breaks, and the XML doc comments and inline comments that mention the old names change with them. The other obscure fields like astp, astg, asto and asut stay as they are in this pass. The condition logic must not change: no operand swaps that alter meaning, and the & versus && forms stay untouched. There's no behaviour to test beyond the project still compiling and the existing editing and save flows behaving the same.